Several test classes each carry their own copy of the logic that finds and opens the saved .xls workbook. This logic works around the save classes building paths with backslashes, so on Linux the file lands beside the working directory with backslashes in its name. The copies differ slightly. One shared way to read a saved workbook by its DecodeData folder is wanted, so the workaround lives in one place.

Right now AKSCameraUnitTests has its own SavedRow. It builds a glob from the temp directory's name plus @"\SaveData\DecodeData\AKS_CameraUnit\*.xls". It searches the parent directory and takes Single(). The comment explains why: the save code concatenates "\\", so on Linux the file sits next to the working directory with backslashes in its name. AdcsSensorTests, OccuReceiverTests and StarTrackerTests repeat the same pattern. The UV, UXB, PLA, OBC, XBAND and EPS tests use another variant, which matches with StartsWith on dir.Path. Any fix to that workaround would have to be made in every copy.

I'm putting one ReadSaved(folder) method on TempWorkingDirectory that returns the IWorkbook. It probably goes there because that class already owns ReadWorkbook and the path. Each test keeps only a thin wrapper that picks a sheet, and sometimes a row, or it calls dir.ReadSaved directly. I leave the save classes alone for this. ReadSaved should keep the Single() behaviour so that duplicate or missing files still fail loudly. It should probably also find the file if it lands in a real SaveData subdirectory, as it would on Windows. The existing assertions in these tests stay as they are and cover the new helper.